When a solution variant reports zero computers, the disk-space calculation quietly treats it as one computer and shows the whole total as that variant's per-computer disk. A variant always has at least one computer, so this plausible-looking number hides bad data. Such a case should fail visibly.

Right now each variant's count is clamped with Math.Max(CountSystem, 1) before the integer division of (int)_DiskSpace. A variant with zero computers therefore gets kk equal to the whole truncated total and HardDiskSpace equal to that total. The comment presents this as intended, but a variant with no computers should never exist. The fallback turns a broken variant into a believable result instead of exposing it. I am dropping the clamp and using CountSystem directly, and updating the comment to state the invariant. With int division, a zero count now throws DivideByZeroException instead of going unnoticed.

I should probably still check where the Systems entries are built, to confirm that CountSystem really cannot be zero there. A test should pin the normal rounding, where 10.7 on 3 computers gives kk = 3, a remainder of 1, and 4 per computer. It should also cover a single-computer variant, and show that a zero count no longer yields the whole total.